When a pack item (other than an experience pack) is selected, the use-count computation that follows the pack handling overwrites the max and current use counts that the pack branch just set. The counts the pack branch sets should stay, so pack items show the right usable quantity.

Right now, when _IsMerge is false, the else branch always resets curCanUseMaxCount and currentUseCount. It uses sysItemVo.max_use capped by goods.count, or goods.count when max_use is 0. That runs after the pack branch, so any limit that branch computed for packs is thrown away. The comment even says the earlier counts are replaced. btnUse.isEnabled is not touched here, so it keeps the earlier result, and the button state can then disagree with the counts shown.

I will narrow the else to run only when the item is not a pack, that is sysItemVo.type not equal to BagConst.GoodsType.Packs, or when the subtype is PacksType.AddExp. Exp packs probably still need the generic max_use logic. I'll check that the pack branch really leaves AddExp counts to this step. I'll update the comment to match. Tests should check that a non-exp pack keeps its pack-branch counts, and that normal items and exp packs still get the max_use rule (max_use 0 with 25 held gives 25, max_use 10 gives 10).